A Hint set to playOnce stops replaying its hide after the first HideHint. Calling ShowAssignedHint afterwards still brings the hint text back through the level's HintManager. A play-once hint should stay dismissed: once it has been hidden, showing it again should do nothing.

Today ShowAssignedHint passes the key straight to HintManager.ShowHintByKey with no checks. The playOnce guard only covers hiding, which probably works through a hasBeenHidden flag. So a hint that has already been dismissed can reappear and play "HintShow" again, and that breaks the one-shot promise. The simplest fix is to put the same condition on the show path. When playOnce and hasBeenHidden are both true, ShowAssignedHint returns early. I prefer this to resetting hasBeenHidden on show or adding a separate "shown" flag, because the existing flag already means "this hint is spent." A hint that is not playOnce, or has never been hidden, keeps its current behaviour.

I'll extend the existing UI test. After HideHint and HideInstant, the animator should be in "HintHide". Then ShowAssignedHint and a frame advance should leave it in "HintHide". The comment should say that a second hide or show does nothing.